Importing a customization package does not restore things cleanly when the file-system update fails. The backup of the current extension files is only taken after the package has been unzipped into its folder, so the backup can already hold new content, and rollback does not bring back the true earlier state. A failed import of a brand-new package also leaves its folder behind. When an explicit extension path is set, the SDK catalog is still read from the tenant's default location. A failed import should leave the installation exactly as before, and every step should use the same extension location.

Today the import method first records the package name, then calls UnzipFile. The comment there says tempFolder becomes the package's own folder under Packages. It runs the checks, and only then works out extensionRelativeFolderPath (this.Extension if set, otherwise ExtensionPathHelper.GetPath for the tenant) and calls BackupCurrentFiles with tempFolder as its first argument. By that point the unzip has already written into the package folder, so the snapshot probably captures some of the new files. If the file-system update fails, RollbackUpdateCustomization restores from that snapshot, and the result is not the pre-import state.

My fix is to compute the extension path and take the backup before UnzipFile. Because tempFolder does not yet point at the unzipped package, I pass string.Empty as the first argument. I still need to check what BackupCurrentFiles does with that argument. If it only uses it to pick which files to copy, an empty value should mean a backup of the whole extension folder, and that is what I want. I could instead keep the backup after the unzip and exclude the package folder from it. That is more fragile, because it depends on knowing exactly what the unzip touches.

The rollback also needs care for a new package. When entity.IsAddingNew is true, there is no earlier version of the package folder to restore, so after rolling back I delete tempFolder with SetupHelper.FolderDelete. For an existing package, the backup covers it. There is a further effect of the reorder: the early returns after the checks now happen after a backup has been made. I should check whether those backup folders are cleaned up somewhere else.

The SDK catalog helpers, the add/enable path and RemoveSDKEntry, both call ExtensionPathHelper.GetSDKCatalogFile with the tenant id. That ignores this.Extension, even though the files are backed up and written under that extension. Both should prefer this.Extension when it is set and fall back to the tenant otherwise, which matches the rule used for extensionRelativeFolderPath.

Tests should cover four things. First, a failed update of an existing package restores the original files byte-for-byte. Second, a failed import of a new package leaves no package folder. Third, with Extension set, the catalog in that extension is the one modified, not the tenant's. Fourth, with Extension blank, the tenant catalog is still the one modified.